When Android recreates the settings scan page or the XLive settings page, for example after a configuration change or a process restore, the fragment loses its link to the settings activity. Anything on those pages that needs the activity then breaks. Recreated pages should behave exactly like freshly created ones.

Both fragments, SettingsPageScanFragment and the XLive page, have a public parameterless constructor for Android's recreation path. The doc comment says that path leaves MyActivity unset. MyActivity is probably set through another constructor when the activity builds the pages itself. After recreation, any code in OnCreateView or later handlers that dereferences MyActivity would throw or silently do nothing.

The host is already available through the fragment's Activity property by the time OnCreateView runs. So in each OnCreateView, right after inflating, I fill MyActivity from Activity cast to SettingsActivity, but only if it is null. That keeps an explicitly passed activity untouched. The `as` cast yields null if the host is ever some other activity, which is no worse than today. I'd rather do this than rely on OnAttach, because OnCreateView is where both pages first need the field. I also update the constructor's doc comment. A test should recreate each page and check that MyActivity is non-null after view creation.